The tournament mode cannot be played in this app. It depends on a scene-loading flow and a single game controller, but here games are chosen and opened from the menu. A player who picks "Torneo" should be able to choose two players, or the CPU with a difficulty level. Then they play the randomly drawn games one after another. Between games an interval screen shows the standings and the next game. At the end a result screen names the winner. Abandoning the tournament or returning to the lobby should close the running game and go back to the menu.

Today `Tournament` is tied to another flow. `Start` decides whether to show the start screen from `SceneController.instance.FromMenu()`. `ReturnToLobby` and the abort path call `SceneController.instance.ReturnToMenu()`. Starting a tournament goes through `TransitionManager`. `PlayNextGame` sets `GameController.instance.comeComando` and calls `SceneController.instance.LoadMainGame()`. The end of a tournament is signalled by `GameController.instance.ChangeState(StatoGioco.final)`. In this app a game is picked and run through `Controller.Instance`, and whether we are inside a game is tracked by `ControllerMenu.Instance.isInGioco`. So every one of these calls has to be redirected to those two, and the class moves into the `CalveNor.TalviDex.Torneo` namespace with its other partial half.

For the game flow, `PlayNextGame` now hides the difficulty and start screens and hands `chosenGames[0]` to `Controller.Instance.SelezionaScena`. It then tells the controller whether the CPU plays, enters the game through `ControllerMenu`, and starts either `GiocoPlayerVSCPU(difficulty)` or `GiocoPlayerVSPlayer()`. The old code built the difficulty with `new TournamentDifficulty()`. That is a MonoBehaviour, so it should not be constructed that way. I take the component that already sits on `difficultyScreen` instead.

I replace the immediate transition with `Waiter.Run(0).Then(...)`, which defers the start by a frame. At that point I also register the two players in the score. Without that, the first win would have no entry to increment.

The end condition needs care. The old check `chosenGames.Count <= 1` ends the tournament while one game is still in the list, so the last drawn game would never be played. Here a game is removed when it is launched, and the end-of-match path comes back to `PlayNextGame` only once the list is empty. So the check becomes `<= 0`. For the same reason `UpdateIntervalScreen` must not index `chosenGames[0]` on an empty list. It falls back to "Winner" when no game is left.

On the result side, `TournamentResult.instance` gets assigned from `resultScreen` in `Awake`, because nothing else probably sets it in this scene setup. Instead of the game-state change, the final step calls `UpdateResult` with the score. The score entries now expose `Score` rather than `punteggio`, so both winner lookups and `LogRealScore` follow that.

The mono-player winner check compared against `GameController.instance.player1.name`. It now compares against `nameof(global::Giocatore.Rosso)`. The `global::` prefix is needed because the tournament's own `Giocatore` type shadows the enum of the player colours inside this namespace. Against the CPU, `resultScreen.needCompare` is switched off in `SetPlayerVsCPU`, since there is only one human score to present.

Some things still need a look. The score must be cleared and re-registered when a new tournament starts after one ends or is abandoned. The interval must only appear after the game scene has closed and `isInGioco` is false again. I also need to confirm that a draw does not break the ordering by `Score`.

A test should drive a full tournament from the menu, in both 2p and CPU modes, with a fixed random seed and a known set of games. It should check three things: every named game is played exactly once, including the last one; the interval shows the next title between games; and after the final game the result text names the player with the higher score. A second case should abandon mid-tournament and confirm that the next tournament starts from zero.